Artifact coverage is thin. Only the Health artifact is checked when used from its slot on the ship's ring, so nothing guards the other artifacts. A Shield used that way may not stay with the ship once it moves: it should remain active, keep a live mob, and follow the ship. More broadly, any artifact listed in Artifacts.cfg should be usable in a level without an error, the same way the developer panel's Give, Equip and Use buttons do it. A regression in any single artifact should fail a test rather than surface in play.

The one ring test today does everything inline for Health. It opens the panel with that artifact, selects it, presses panel buttons 86 and 19, and waits for the panel to close and the game to unpause. It checks that the artifact is not yet used and damages the ship by 40. It then waits 20 frames, taps the ship, waits 30 more frames, and taps the screen position of the Artifact1 selection. It expects `mUsed` within 30 frames and a health gain of more than 20. Every piece of that is hard-wired to "Health". Giving a second artifact the same treatment would mean copying the whole block.

I want to lift the sequence into a static helper that takes the artifact's name. It should get the enum value with `Enum.Parse`, so callers pass a single string that works for both `PanelWith`/`Get` and `Select`. The Health test needs the damage to happen after equipping but before the tap. The helper therefore takes an optional action that runs on the game thread after the panel closes and after the "not used yet" check. The Health test uses that action to damage the ship and record the health before use, and it keeps its own assertion afterwards. The helper ends by asserting activation, so each caller only states what is special about its artifact.

For the Shield, the worry is that its mob appears at the ship and is then left behind, or is dropped, once the ship moves. The test uses the ship's ring to activate it and flies the ship 20 units to the right. It then checks that the artifact is still `mActivated`, that `mMob` is non-null and still in `App.sMobManager.ActiveMobs`, and that the mob is within 1 unit of the ship. Checking membership in the active list, not just a non-null reference, matters because a pooled mob can still be referenced after it has been released. If the shield does not follow the ship today, this test should fail until the shield behaviour is fixed. That fix, if needed, still needs a look at the artifact's mob handling.

A test that drives the ring UI for every artifact would be slow and brittle. The broad check should instead work like the developer panel. It starts with a single `Fresh()` game and walks the `ArtifactTypes` enum. It skips `Unknown` and any type for which `Get` returns null, since not every enum value is guaranteed an entry in Artifacts.cfg. For each type it gives and equips the artifact, sets `PlayerArtifactLoadout`, waits two frames, calls `Activate()`, and asserts `mUsed`.

After 20 frames, an artifact whose `ActivationType` is `Mob` must have a mob that `IsActive`. Other activation types have no common observable outcome, so for them "no error thrown" is the check. The test then waits another 40 frames so the effect can run its course before the next artifact starts.

One edge case is that the whole loop shares a single game, so effects can overlap or build up. Equipping a new artifact may also push earlier ones out of their slots. The test only asserts on the artifact it just used, which keeps it tolerant of that. Failure messages carry the artifact's name ("used", "mob"), so a failure points straight at the artifact that broke.